The shared enums for investment regions, fund specifics, investment focus and portfolio types have been renamed. Code still refers to the old member names, such as the Emerging Markets region member, so the build fails. Everything should compile against the new names without changing behaviour or display texts.

The BT_AnlageRegion wrapper builds its EmergingMarkets instance from BT_ST_AnlageRegion.EmergingMarkets. The switch that maps enum values to display text matches on the same member. That member is now Emerging_Markets, so both places stop compiling. The fix is a rename at each reference. I keep the static field name EmergingMarkets and the text "Emerging Markets" as they are, because callers and the UI probably depend on them. The doc comment about the display text containing a space while the key does not still holds, although the key now has an underscore instead of running the words together. I may reword that comment.

Other callers need the same update. The Excel import maps to Emerging_Markets. It also uses the renamed members ExchangeTradedFund, AktienfondsPazifikAsien, AktienfondsWelt, ExchangeTradedFunds and GemischteFonds, and the portfolio checks use ProfiAuswahlDepot and Vermoegensverwaltung. Since the enum name itself is the key, I still need to check whether any value is persisted or parsed by name. If so, stored data using old names would fail to map. A test should pin down that the text for Emerging_Markets stays "Emerging Markets", and that an Excel row with "Emerging Markets" maps to Emerging_Markets.